When a user enters a missing certificate number and the save fails (for example, a database error while adding the number or reloading the employee), the failure is swallowed silently. The dialog then reports success to its caller as if the number had been stored. The user gets no hint that anything went wrong and may assume the certificate is recorded when it is not. A failed save should show the user an error message with the reason. The caller should be told of success only when the save actually went through.

Right now the save method opens a request, calls AddNewCertificateNumber, reloads the employee with GetEmployeeByIdAsync and updates the identity data. All of that sits in a try with an empty catch. A finally always calls Session.UnBlockStudy so the user record is not left blocked. After that, action(true) runs no matter what happened. The field comment even documents this: true is passed once the save attempt finishes, "whether or not it succeeded". So the caller cannot tell a failure from a success, and the exception text is lost.

I'll add a local saved flag, set it as the last statement inside the try, and call action(true) only when it is set. The empty catch becomes a catch of Exception that builds a MessageBoxVM. It uses the existing LanguageDict paths under ResourcesPrefix.LANGUAGE_PREFIX_STAFF_LACK_CERTIFICATE: the "Errors" key with the exception message appended, and the "Title" key with documentTypeName. The box gets Mbox_ButtonActionError as its button handler and is assigned to Controller.InnerWindow. I'm reusing that handler rather than writing new dismissal logic. I still need to check what it does, probably closing the box and leaving the form open for a retry.

The finally stays as it is, so unblocking still happens on both paths. The field comment needs to say that true is now passed only on a successful save. One edge case: if the add succeeds but the reload throws, the error is shown and action is not called, even though the number may already be stored. Tests should cover three things: a failing repository shows the error box and never calls action(true), a successful save calls it exactly once, and UnBlockStudy is called in both cases.